The per-warehouse inventory summary reports days and weeks on hand, but it does not expose the average inventory those figures are computed from. Consumers want that average reported alongside the other quantities so the turnover numbers can be checked and shown.

Inside the per-warehouse object initializer, the code already computes warehouseAverageInventory. It uses that value to derive DaysOnHand (average divided by costOfGoodsSoldInQty, times 30) and WeeksOnHand (times 52 / 12), both guarded so they fall to 0 when costOfGoodsSoldInQty is not positive. The average itself is then thrown away, so anyone reading the result sees the ratios but not the figure behind them. The simplest fix is to assign warehouseAverageInventory to an AverageInventory property in that same initializer, next to the other quantities. Recomputing it elsewhere is worse because it could drift from the value DaysOnHand uses.

The code calls .Value on the average, so the variable is a nullable. I'll pass it through as-is rather than unwrapping it. That does not keep the initializer from throwing if it is ever null, since DaysOnHand still calls .Value when costOfGoodsSoldInQty is positive. I still need to confirm that the target DTO already declares AverageInventory with a compatible nullable type. A test should check that AverageInventory equals the average used for DaysOnHand. It should also cover the case where costOfGoodsSoldInQty is zero: DaysOnHand and WeeksOnHand are 0, but the average is still reported.